The screen view exposes only its older, specifically named setters (the diamonds amount, the voucher tooltip handler's down and up actions), so newer callers have to know those names. Callers need simple, generic ways to set the currency amount and the info pointer down and up actions, and to clear the touch handlers. This lets them drive the screen without those details.

Today the view offers SetTouchVouchersToolTipHandlerDownAction, SetTouchVouchersToolTipHandlerUpAction and SetDiamontsAmount. Its data class is gaining generic property names (currencyAmount, onInfoPointerDownAction, onInfoPointerUpAction) that point at the old fields. The view should offer matching generic entry points. The cheapest route that keeps existing callers working is to add thin forwarding methods: SetOnPointerDown, SetOnPointerUp and SetCurrencyAmount delegate to the existing setters. I am not renaming the old methods, because that would break every current call site. I also need a way to reset the tooltip handler before it is reused, so ClearTouchHandlers forwards to the handler's ClearHanlders. That name is misspelled, but it is what the handler has, and I leave it alone here.

Because the new methods only forward, their behaviour matches the old setters exactly, including how null actions are handled. A test should check that SetOnPointerDown and SetOnPointerUp register the same actions as the old methods, that SetCurrencyAmount updates the displayed amount, and that after ClearTouchHandlers a pointer event runs nothing.